When a user fills in rows in this form's grid, the values in those rows are not copied into the saved data. The same problem affects the other grids that count their columns the same way, such as sight-distance speeds and road speed rows. Every grid column should be read so that what the user enters is saved and shown again in the next session.

This class loops over `DataGridView1`'s columns three times: it sets `TranslateFColumns` to -1, matches each column to a `formVar` name, and copies each row's cells into `tempObj.formVar` through `setTextAndCompute`. Each loop stops at `Columns.GetColumnCount(DataGridViewElementStates.None) - 1`. With a `None` filter, that call probably does not return the number of columns. If so, the loops never run, no column is matched, and grid cells never reach `gridVar`. The fix is to use `Columns.Count - 1`. That counts every column, hidden ones included, and the cell reads are by index, so hidden columns must be counted too. A filter such as `Visible` would be wrong.

Once the loops run, one edge case needs checking. `TranslateFColumns` is sized with upper bound `tempObj.formVar.Count`. A grid with a column index above that would fail with an index error, so the column counts need a look. Unmatched columns stay at -1 and are skipped. The same call is fixed in the sight-distance, road-sight and utility modules. Tests should add rows to a grid, save them, read them back in a fresh session and check the values.